The app is moving to a newer Sentry SDK, and it no longer builds because code still uses the old Sentry user type. Error reports must still carry the device identifier and account email after login. Extra data and per-message users must stay on their own event only.

In this file, each of the three login paths calls StartMonitoringAccount and then uses SentrySdk.ConfigureScope to set scope.User on the global scope. The user gets Id from SettingsManager.UniqueIdentifier and Email from accountData.Account.Email. The newer SDK renames Sentry.User to Sentry.SentryUser, so here I only need to change the type name at those three places. The fields and the global-scope behaviour stay the same, so later events still carry the logged-in user. VPNApp builds the user the same way and needs the same rename.

The larger change is in ExceptionManager. It used SentrySdk.WithScope and called CaptureException or CaptureMessage inside it. In a desktop app the SDK probably runs in global scope mode, where WithScope does not reliably keep changes temporary and is probably marked obsolete. Passing a scope callback directly to the capture overloads applies the changes to that one event. A test should check three things: CaptureMessageAsUser's user and extra data appear only on its own event, the next exception event has extra data but no email, and a plain message has no extra data.